When a client fetches data via StateChangeData, the next StateChanged check for that context reports no change and only reseeds the hash. So a real modification that happens after the fetch but before that check is silently missed. Clients must be notified of any change made after they loaded the data.

StateChanged builds the key from GetKey() and the contextId, then computes the current hashed state. It treats a null entry in _context as "no change" and stores the new hash. Right now StateChangeData writes null into that entry before returning PerformList. So the baseline is erased at the moment the client receives its data. If the underlying state changes before the next StateChanged call, that call sees null, returns false, quietly adopts the new hash, and never calls Release. The update is lost.

Instead of clearing the entry, I'll store the current GetHashedState(contextId, date) in StateChangeData, so the data handed out becomes the baseline. The null path in StateChanged stays in place, but StateChangeData no longer produces it. The comment there needs updating to drop that attribution, and the one in StateChangeData needs rewriting. A small window remains between hashing and PerformList, which is acceptable. A test should call StateChangeData, mutate the state, and assert that StateChanged returns true and calls Release. With no mutation, it should return false.